After the app restarts, a push sent to the "all" topic reaches nobody and no notification appears. Today the app subscribes only once, on first run. It should stay subscribed across restarts, without subscribing again on each launch, so that users keep getting announcements.

Today the test treats the lost subscription as expected. On first start the app reaches the login page, a push to "all" shows the notification, and subbed.txt holds "ok". After a restart the same push reports no subscriber to all. The cause is probably that the subbed.txt marker makes startup skip subscribing altogether. Deleting the marker and subscribing on every launch is one option, but that repeats the work on each start. I would rather keep the marker and, when it is set, quietly register the handler so delivery resumes.

The test should pin down three things. The first run must log "[push] subscribed to all". The second run must not log any "[push] subscribed" line before the login page appears. The later push must still show its notification. To check that a line is absent, Expect needs to return the screen text it skipped between the last match and the new one, so Expect changes from void to string. Other callers of Expect can ignore the returned value, though they still need a look.